Scene node factories are keyed by their full type name, so commands come out as "CuboidNodeFactory" instead of the shortcut names users know, such as "Cuboid" or "Prism". Factory keys should match those shortcut names so commands can be looked up and invoked by them.

Today the base SceneNodeFactory's virtual Id returns GetType().Name, so every factory's key carries the "NodeFactory" suffix, and the extruded-geometry factory ends up as "ExtrudedGeometryVectorNodeFactory". I want keys that match the shortcuts. The simplest general rule is to strip "NodeFactory" from the type name in the base Id, and to update the doc comment to say so. That covers Cuboid, Ellipsoid, Cylinder and Text with no per-class overrides. I prefer this to overriding Id in every factory. The extruded one is the exception, since stripping would leave "ExtrudedGeometryVector", so it overrides Id to return "Prism". Replace removes every occurrence, not just a suffix, so a type name with "NodeFactory" elsewhere would come out oddly. Subclasses that already override Id keep their own keys. Anything that looks factories up by the old full names still needs checking.

A test should build the five factories and assert their Ids are exactly "Cuboid", "Prism", "Ellipsoid", "Cylinder" and "Text", in that order.